Exporting to .xls with a password currently looks successful, yet the file opens without asking for one, so users are misled into thinking their data is protected. When a password is given for an .xls export, the export should fail clearly with a localized message pointing users to .xlsx. Exports without a password should behave as before.

Today ExportExcelXls builds an HSSFWorkbook, sets Biff8EncryptionKey.CurrentUserPassword from the password argument, writes the file, and clears the static in a finally block. NPOI's HSSF writer does not encrypt the output, so the password setting does nothing. The method still returns true with an empty message, and the caller reports success. Setting a process-wide static for a single call is also fragile. Implementing real BIFF8 encryption is out of scope. The honest fix is to refuse the request before any work happens: check the password right after defaulting config, and return false with a message from Language.GetLanguageRes().GetString, using an English fallback that suggests .xlsx.

Because the early return comes before File.Delete, an existing file at FilePath is left alone. With the static no longer used, the write goes back to a plain File.Create plus book.Write. An empty or null password still exports normally. Callers that pass a password probably need a look so they show the failure message. The new resource key should also be added to the language files. Tests should check both cases: a non-empty password returns false and creates no file, and a null or empty password writes the file and returns true.